A manager who gives an object's time slots a label containing an apostrophe, such as "1 o'clock", cannot save the object settings. Labels with apostrophes should save normally and come back exactly as typed when the settings are read again, since ordinary wording needs them.

The manager-side object edit action, fdxszedit, probably builds its update statement by pasting query-string values such as ftjcsz and fvdxmc into quoted SQL literals. An apostrophe in a slot label would then end the literal early, and the save would fail. The admin user handler dyhgledit is moving to bound parameters on MySqlCommand and MySqlDataAdapter, so I will do the same in the object settings path rather than doubling quotes by hand. Bound values avoid this class of breakage for every text field, and they keep the handlers consistent.

The labels arrive as one ftjcsz string, split by a delimiter token. Fixing the quoting must not change how they are split or stored. The test should edit an existing object through fdxszedit with a label string combining "1 o'clock" and "下午", expect "成功修改预约对象", and check that the fdxszget output ends with ",1 o'clock|下午". That proves the apostrophe survives the round trip and the Chinese label stays intact.